When a collision has several contact points, the mesh deformation hits only the first point, once for each contact. The force never spreads to the other points the body actually touched. Every contact should push the mesh where it happened, with its own facing to the centre.

The collision handler loops over coll.contacts with index i, but inside the loop it reads coll.contacts[0] for both the point and the normal. So for n contacts it calls OnMeshForce n times at the same first point. Each call has the same power, which stacks the dent in one spot and leaves the other contact points untouched. The loop variable is simply never used. The fix is to index both reads with i. Then each contact's own point feeds dirToCenter, and its own normal sets how squarely it faces the centre.

The relative velocity is per collision, not per contact, so it stays shared. The clamp against maxCollPower stays too. A single-contact collision behaves exactly as before. A test should give a collision with two distinct contacts and check that OnMeshForce receives both points, each with power from its own normal.